CloseStreamChannel takes a stream channel listener, but its parameter is named controlChannelListener. Its own doc comment has to warn readers that the name is wrong. The parameter name should describe what the method actually receives, so callers and maintainers are not misled about which channel gets closed.

CloseStreamChannel takes a GigEVision_StreamChannelListener. It passes that listener's GigEVision_Host_IPAddress to GigEVision_StreamChannelAgent.CloseCameraConnection and returns the result. The parameter is called controlChannelListener, which suggests the control channel. The summary comment carries a "despite the parameter name" caveat to make up for that. Behaviour is correct; only the naming is wrong. I'll rename the parameter to streamChannelListener and update its one use in the body.

A rename could break callers in C# that use named arguments with the old name. Positional calls are unaffected. I still need to search the project for "controlChannelListener:" at call sites. Once the name matches, the doc comment's caveat is stale and should be reworded. No behaviour changes, so no new test is needed beyond the existing build and any tests that already cover closing a stream connection.